The grid-building code in the ShapesandPatternsPaperJiJiManager section manager casts every Instantiate result to GameObject with "as GameObject". This covers the background, border line, row/column tip strip, tip digits, grid cells and row/column buttons. The prefabs passed in are already GameObjects, so these casts are redundant noise that IDE analyzers flag. They also make long lines harder to read. Please tidy these instantiation calls so they read cleanly without the redundant casts. Behaviour of the 4x4 and 5x5 grids, their tips and their buttons must stay exactly the same.

Every object the setup routine creates goes through Instantiate followed by "as GameObject". That includes m_bg, m_BKLine, m_line, the m_tipUp and m_tipDown entries, each cell added to m_rect, the "down" and "up" tips parented under cells, and the buttons in m_buttonDown and m_buttonUp. The calls then do things like set transform.position, AddComponent<BoxCollider2D>, or add the result to a list, and all of these already treat it as a GameObject.

The reason the casts exist at all is probably the old non-generic Instantiate, which returned Object. Unity's Instantiate is now generic, Instantiate<T>(T original) where T : Object, so it returns the same type it is given. The tip prefabs passed in are expressions like m_TipsPrefab.transform.Find(...).gameObject, which are statically GameObject. So the generic overload is chosen and the result is already GameObject. The "as" is a no-op conversion that never produces null. I still need to confirm that m_BGPrefab, m_BKLinePrefab, m_linePrefab, m_rectPrefab and m_buttonPrefab are declared as GameObject fields. If any is typed as Object or Component, dropping the cast would either fail to compile or change the assigned type. The compiler will catch that, because the targets are GameObject variables and lists.

I considered other options. I could keep the casts and silence the analyzer warning, but that leaves the clutter in place. I could write Instantiate<GameObject>(...) explicitly, but that adds as much noise as it removes. Plain Instantiate(x) with type inference is the idiomatic form and is the smallest edit. I am not restructuring the duplicated 4x4 and 5x5 branches in this pass. That would be a separate, riskier refactor of the layout maths, and the intent here is purely cosmetic.

Behaviour needs care in one place. With "as", a failed conversion would have silently given null, while without it type inference has to work at compile time. Since every argument is already GameObject, runtime behaviour does not change. A missing child in transform.Find will still throw in the same place it did before, when .gameObject is accessed on null. None of the positioning logic changes. That includes the offsets such as (maxLength-1)*0.18f+i*0.36f, the 1.89f cell spacing, and the 0.8 scale on the 5x5 grid. The cell naming scheme is also untouched; the comments say MouseEnter and MouseDown rely on it by splitting the name with %10 and /10.

No other file needs to change for this. Other managers probably carry the same pattern and could get the same cleanup later, but that is out of scope. I will keep the original spacing and indentation style around the Instantiate calls, including the odd trailing spaces after some semicolons, so the edit stays minimal.

For verification, there is no real logic to unit test. The key check is that the project compiles, which proves every Instantiate argument is statically GameObject. After that, a quick run of both a 4x4 level and a 5x5 level should confirm that nothing has moved. The background, tip strip and cells should appear in the same places. The up and down tips should show under each cell, and on even m_currentLevel the row and column buttons should still get their BoxCollider2D and OnMouseAction. If a scene-level smoke test exists, it should assert that the counts of m_rect, m_tipUp and m_tipDown match m_Num and m_Num1 for the current test.